The find/replace inner control declares its own search-option properties: case sensitivity, match whole words, search in selection, and whether search-in-selection is enabled. These have the same names as the properties on the word find control but are separate properties. The two controls should share the same property identities so the options are consistent, and so that setting or binding them behaves the same on either control.

Right now FindReplaceInnerControl calls DependencyProperty.Register for FlagCaseSensitive, FlagMatchWholeWords, FlagSearchInSelection and IsSearchInSelectionEnabled, with itself as owner. WordFindControl already exposes FlagCaseSensitiveProperty, FlagMatchWholeWordsProperty, FlagSearchInSelectionProperty and IsSearchInSelectionEnabledProperty. Because the names match, these are probably the same concept on both controls, yet WPF treats them as unrelated properties. A style setter, binding or inherited value that targets WordFindControl's property will not reach the inner control's copy, and the reverse is also true. Calling AddOwner on the WordFindControl fields makes both classes share one DependencyProperty. I pass per-owner metadata so FindReplaceInnerControl keeps what it has now: false with BindsTwoWayByDefault for the three flags, and true for IsSearchInSelectionEnabled.

I'm not making a common base class. AddOwner is the standard way to share a property without changing the type hierarchy, and it keeps the public static fields, so existing callers that use FindReplaceInnerControl.FlagCaseSensitiveProperty still compile. The CLR wrapper getters and setters should keep working unchanged. I still need to confirm that WordFindControl registers these properties with type bool. I also need to confirm that any change callbacks on WordFindControl still behave sensibly, because the metadata I supply replaces them for this owner. A test should check that the two static fields are reference-equal. It should also check each default and that two-way binding still happens by default on the inner control.